The backgammon code spreads the board's special row numbers around as bare literals. The 24 playable rows, the wait rows at -30 and -31, and the out rows at 30 and 31 are each typed out again in the move calculations, the row-validity checks, the bead pack setup and lookup, its debug string, and the bead placement and highlighting. Nothing ties these copies together, so a mismatch between them would silently break moves, serialization or rendering. Each of these values should be defined once and shared by all of these places, with game behaviour left exactly as it is today.

In this extension class, the destination calculation treats a white result of exactly 24 as the white out row 30 and a black result of exactly -1 as the black out row 31. Any overshoot, such as 27 or -2, is returned unchanged and then fails IsValidGameRow, which checks 0 <= target < 24. IsInBlock with no block number uses the same 0..24 range. IsInWaitRow compares against -30 and -31. The scan for beads outside the home area uses 24 as Black's exclusive upper bound. These are the same numbers that BeadPack hard-codes when it builds GameRows, WaitRow and OutRow and when it resolves GameRow by index. The renderer and the move generator hard-code them too, so every one of these files depends on the literals agreeing.

I will replace each literal with a named member of NetworkConstants: a row count plus wait and out rows for each colour. I will not make a new enum or a backgammon-specific class. The values have to be usable as switch case labels in BeadPack.GameRow and the renderer's positioning code, so they must be compile-time int constants. Keeping them beside the other shared network values also fits, because the row indices travel inside MovePacket and BeadPack.

Some numbers stay literal on purpose. The -1 in the black destination check is "one before row 0", not a named row. The 6 and 18 bounds in the scan are home-board offsets rather than board-size constants, so I leave those for now. The behaviour of overshoot stays as it is: only an exact landing maps to an out row. The comments that still say 30, 31 or 0 to 23 are still accurate, because the constant values do not change.

Every other file that uses these literals must switch over at the same time. That covers BeadPack's setup, lookup and ToString; the renderer's row creation, HighlightRow and per-row positioning; and the game logic's entry targets, bear-off scan and IsValidWaitingRow. Tests should confirm that the white destination maps 24 to 30, that black maps -1 to 31, that overshoots such as 27 and -2 pass through unchanged, that IsValidGameRow accepts 0 and 23 and rejects 24, and that IsInWaitRow matches only -30 and -31.